When the depth windows and quote window call the order service's Trade or TradeExt under Mono, the order console gets opened from a pool thread instead of the main window's thread. It should open properly on the UI thread, so that trading from the depth and menus works.

The Trade and TradeExt service methods read Master.frm.TLConsoleTypeOptions and then create order console forms such as frmConsol3 directly. Under Mono the service's calls arrive on a pool thread, so these WinForms objects are created and shown off the main window's thread. That is the failure now that FrmNewSmallDepth routes its buy and sell menus through CybenixServiceObj.Trade, and it and QuoteWindow route the depth's DepthToBuy/DepthToSell through CybenixServiceObj.TradeExt. The fix is to check Master.frm.InvokeRequired at the top of each method. If it is true, I re-call the same method through Master.frm.Invoke with the same arguments and return.

I use Invoke rather than BeginInvoke so the call stays synchronous. In TradeExt, which has no Catch, errors then still reach the caller. I put the guard inside Trade's Try so its existing handler still applies to errors raised there. Callers already on the UI thread skip the marshal. A test should call both methods from a background thread and confirm that the console form is created on Master.frm's thread.